Most of the configurator's commands do nothing when clicked. In the main window, the profile Load and Save menu entries and the EN and PT language entries give no response, and so do the hidden Factory Reset and Update Device Firmware entries. Buttons do nothing either: Save for the disarm code, Save for the level-2 code, Apply, and Read Logs, Save Logs and Delete Logs. These controls are drawn and labelled, so users expect them to work. Each one should run its intended action when clicked, and any rules about connection state or input should still apply.

The form's layout code creates every one of these controls and sets its Name, Size, Text and, for some, Location, TabIndex, Enabled or Visible. No Click event is subscribed for any of them. WinForms raises Click, but nothing listens, so a click does nothing. That covers four items in the profile menu, the EN and PT language items, the two code Save buttons, buttonApply, and the three log buttons. The handlers are written in the MainForm code file. I can see button_saveDisarm_Click, button_saveLevel2_Click, button_readLogs_Click and button_saveLogs_Click there. I still need to check that the menu, language, Apply and delete-logs handlers exist under the names I plan to reference, because otherwise the form won't compile.

I'll attach each handler with the usual designer statement, a new System.EventHandler pointing at the matching method, and place it in each control's own block in InitializeComponent. I could subscribe them in the MainForm constructor instead. That would hide the wiring from the designer's Events view, though, and make it easier to subscribe a handler twice later. Keeping it in InitializeComponent puts all control setup in one place. Before I finish I need to search the form code for any existing += on these events. A handler subscribed in both places would run twice: two serial writes for one Save, or two save-file dialogs.

The rules for when each action may run live in the handlers, not in the wiring. button_saveDisarm, button_saveLevel2, button_readLogs and button_deleteLogs start with Enabled set to false, so WinForms won't raise Click until other code enables them. The handlers also return early unless Connected is true and mSerialConnection is not null, so a stale enable can't reach the serial link. button_saveLogs is not disabled at startup. Its handler covers that case: when Logs is null or empty it shows the keyNoLogs status and returns. When there are logs it opens saveFileDialog_logs. factoryResetToolStripMenuItem and updateFirmwareToolStripMenuItem stay Visible = false. Wiring them now means they work once some mode shows them, probably production mode given the MODE struct.

The code Save buttons go through ReadNewCode. If both boxes are empty it sends a zeroed array of the protocol size (DISARM_SIZE or LEVEL2CODE_SIZE). If the new code has exactly that many characters, is all digits and matches the confirmation, it sends the ASCII bytes. In any other case it shows the translated please-fill message and sends nothing. On success it clears both text boxes, and the serial call runs through Task.Factory.StartNew so the UI thread isn't blocked.

In the layout code I'll put each subscription right after the control's Name assignment. The designer tolerates that order and may move the lines if it regenerates the file, which does no harm. Size, Text, Enabled, Visible, Location and TabIndex stay exactly as they are.

A test should click each control once and confirm its handler runs exactly once, which catches double subscription. The disabled buttons should not act until a connection enables them. For disarm Save: mismatched, wrong-length or non-digit input shows the message and leaves the text unchanged, two empty boxes send a zeroed code, and valid matching input sends the ASCII bytes and clears both boxes. Save Logs with no logs should only update the status strip and not open the dialog. Switching between EN and PT should visibly change the interface language.